The particle spawn code in clMonoBase picks the playfield folder for world-space particles with a bare literal, 101. Nothing says what that number means, and it can drift from the game's element definitions. The spawn should refer to the particle element by its defined meaning. Particles must still spawn exactly where they do now.

When aLocal is false, the spawn path sets theInst's parent to clGameRefs.pPlayfield.mGetParentFolder(101) and then places it at aPosition in world space. The local branch treats aPosition as an offset under pParticles instead. The 101 is a magic number. The comment next to it calls it "folder 101", which tells a reader nothing about which folder that is. The same cleanup is going on elsewhere: aspect ratio, frame rate, tab indices and precision stage indices are all being swapped for named constants. So I want this call to use the shared element definition in clGameDefs for the particle element, cGAME_ELEMENT_PARTICLE, rather than a local constant in this class.

The risk is a change in behaviour. The named value must equal 101, or particles will end up in a different folder, and I still need to check that in clGameDefs. I'll also reword the comment so it describes the particles folder instead of quoting a number. The local branch stays untouched. A test should spawn a non-local particle and confirm it lands under the same parent folder as before, at aPosition.